The box-sizing grid misbehaves in three ways. It adopts every BoxSizingTransform below it, including one on the grid's own object and ones that belong to a nested grid. This makes nested grids fight over the same children. In FirstElementInRowHeight mode, the computed preferred height uses the fixed height for the last line instead of that row's actual height, so the grid gets clipped or padded. Boxes that span rows can also run past the bottom of the three-row occupancy map. The grid should lay out only its own children, size itself correctly, and never place or mark cells beyond row 2.

The collection loop walks GetComponentsInChildren<BoxSizingTransform>(false) and adds anything not already in gos. That sweeps up a BoxSizingTransform on the grid itself, plus everything owned by a deeper BoxSizingGrid. I want to keep an element only if it is not on this transform and the nearest BoxSizingGrid found from its parent upward is this one. I start from bt.transform.parent so that a child carrying both a transform and its own grid still counts as ours. Excluding our own transform first means parent is never our own parent chain's problem. A test should nest grid B inside grid A and check that A collects B but not B's children.

For the layout element height, the final line currently adds fixedHeight + LineSpacing, times two when the second line is used. In FirstElementInRowHeight mode the row's real height is held in lineHeight, so I use that when the mode matches and lineHeight >= 0. Otherwise I fall back to fixedHeight, which covers the not-yet-measured case. A test should give the first element a height different from fixedHeight and check preferredHeight.

The multi-line map has columns bounds-checked against 11, but rows are not checked. The doc comment even tells callers to keep startY + h within 3. Every caller would have to honour that, so I check y2 >= 3 inside IsMultiLinesFreeAtPlaceForBox and reject those placements. I also clamp the loop in FillMultiLinesAtPlaceForBox so it stops at row 3 rather than writing past it. The comment then states the real rule. Tests should try a box of height 2 at row 2 and expect it to be rejected without any out-of-range access.